ExcelOn in the test session only sets the XLSTANDIN_WORKBOOK and XLSTANDIN_SELECTION variables, so no Excel is running until something creates one. With a workbook given, it should leave Excel running on that workbook, as acad.exe does. Then tests no longer start Excel themselves, and code that only looks for a running Excel behaves as it would for a real user.

Today ExcelOn ends every EXCEL process, waits for them to be gone, and sets XLSTANDIN_WORKBOOK and XLSTANDIN_SELECTION. Excel itself starts only when the first CreateObject("Excel.Application") runs, either in the test or in the code under test. Tests such as LinkTests call CreateObject right after ExcelOn to say the user has Excel open. Under Mono, GetActiveObject simply creates a new object, so "no Excel running" and "Excel running" can't be told apart. Once GetActiveObject throws "Operation unavailable" when no EXCEL process runs, tests that expect a running Excel need it really started.

So when BokPth is not Nothing, ExcelOn should call CreateObject("Excel.Application") after setting the variables, matching what acad.exe does. With no workbook, ExcelOn starts nothing, which gives the "no Excel" case. The explicit CreateObject call right after ExcelOn in LinkTests goes. ManagerTests passes a workbook so that Excel runs. The solid-export test uses ExcelOn() with no arguments and asserts that no EXCEL process is left behind. A new layer-report test should check that Excel starts with a new Book1 when none runs.